In the pause menu's control options, changing a binding only works properly for player 1. When players 2 to 4 rebind a control, the new binding does not reliably end up saved under that player's own entry, and it may even clobber player 1's. Each player's rebinding should be saved for that player. Also, after a rebind the control options window is redrawn at the map's top-left corner rather than where the camera is looking. Since the camera now follows the player, the window should reappear on screen.

In UpdateKeyData, _cp (the session holding saved bindings) and _b (the key prefix) are only assigned inside the player == 1 branch, as the field comments note. For players 2 to 4 they are either unassigned or still hold whatever an earlier player 1 rebind left, which is Global.PlayerSession with prefix "P1". Saved keys are the prefix plus the control name, so a player 2 change to "Jump" probably writes "P1Jump" or nothing. The fix is to assign _cp = Global.PlayerSession and _b = "P" + player before the branch, for every player. _fake and "PP" stay player 1 only, since the pause-person session mirrors player 1. I'd rather do this than copy the two assignments into each player branch, so the prefix cannot drift from the player number. The rest of the method for players 2 to 4 still needs a look to be sure it imports and exports _cp the way the player 1 path does, so other entries aren't lost.

Separately, the refreshed options window is added with new PauseMenuControlOptions(10, 10), which are world coordinates. That only worked while the camera sat at 0,0. Screen shake now snaps the camera back to the player through Global.cam.adjustToPlayer, so I'll offset by Scene.CameraX and Scene.CameraY.

A test should rebind a control for player 2 and check that "P2" plus the control name is saved, with player 1's entry left alone. It should also check that the redrawn window sits 10 pixels in from the camera position when the camera is away from the origin.